The business-layer tests for users build their company and administrator through their own helper. The data-layer tests now seed the same kind of rows through a shared seeding routine. Two fixtures for one setup is duplication, and the user tests also depend on details that only the old helper guarantees: a user literally named "Admin" with the login "ADMIN". I want the user business tests, like the other business tests, to start from the shared seed. Their assertions should follow whatever name and login that seed produces, so each setup has one source of truth.

Each test in UsuarioNegocioTests currently starts by calling EmpresaDeTeste.CriarAsync, which returns a tuple of the company and an admin user. The tests then use empresa.Id to fill IdEmpresa on new users and pass admin as the acting user. Two assertions depend on the admin's literal values. The listing test expects the names { "Admin", "Ana" }. The duplicate-login test builds a user whose login is "ADMIN" and expects a refusal because it collides with the admin's login regardless of case.

The data-layer tests now have Semente.EmpresaComUsuarioAsync. It creates the company and its first user inside one transaction, deferring the company's creator foreign key, and returns only the Usuario. The dashboard and promotion-price business tests already use it, so the user tests should move over too. The seed's default user type is Empresa. These tests need an administrator as the acting user, because one of them checks that an Empresa-type user cannot create an Administrador. So I pass TipoUsuario.Administrador explicitly.

Since only the user comes back, every use of empresa.Id becomes admin.IdEmpresa. That includes the check that a user created by the gerente with IdEmpresa = 999 ends up in the gerente's own company. I could have unpacked the company as well, but the returned Usuario already carries IdEmpresa, and the other business tests follow the same pattern. Keeping the tests in one shape makes the remaining callers of the old helper easy to find. Whether EmpresaDeTeste can then be deleted still needs a look across the test project.

The hard-coded values have to go. With the default name, the seed names the user "Ana Pizzaria" and gives the login "ana.pizzaria". In the listing test the new user is " Ana ", which is presumably trimmed to "Ana" on save. The expected order becomes { "Ana", admin.NomeUsuario }. "Ana" is a prefix of "Ana Pizzaria", so it sorts first under ordinal or culture comparison, assuming the listing orders by name as the old { "Admin", "Ana" } expectation suggests. I reference admin.NomeUsuario rather than the string so the test doesn't break if the seed's naming changes. For the duplicate-login test I use admin.Login.ToUpper(). That keeps the point of the test, a case-insensitive collision with an existing login, without knowing the login text.

There are edge cases to keep in mind. The seed alters a constraint to be deferrable and opens its own transaction on the context. UsuarioNegocio is constructed on the same db afterwards, and since the seed commits before returning, that should be fine. The login validation later in the first test uses "ANA" against the new user's login "ana". The seed's admin login is "ana.pizzaria", which differs, so that lookup stays unambiguous. The ExcluirUsuarioAsync check that a user cannot delete themselves doesn't depend on the seed at all.

After the move, the tests should still pin down the same behaviour as before. Creating a user returns the success message. The listing returns both users in name order. Login validation ignores case and rejects a wrong password. Logins must be unique ignoring case. An Empresa-type user cannot create an administrator, and the users it creates are forced into its own company. A user cannot delete themselves. None of these assertions should mention a seeded literal directly. Everything should come from the returned admin.